The scene config loader in SceneConfigManager is hard to read because many locals have meaningless names such as text1, list, num, obj2, num2, list2 through list5, vector and str. Anyone working on how static NPCs, monster bags, cube scene layouts, groups, cell tags or triggers are parsed has to trace each variable back to find out what it holds. Please rename these locals so each name says what it holds, for example the XML text, the NPC config ids, the goal count, the tag parts or the trigger fields. Behaviour must stay exactly the same. This is a readability cleanup only.

SceneConfigManager does several parsing jobs in one place. It reads a scene XML file from disk and gathers the ids of the staticNpcs children into m_sceneCharData. It loads scene and layout XML either as a TextAsset or as a plain object turned to a string. It sorts monsterbag entries into the boss list or the little-monster list by the isboss attribute. It also decodes cube scene layouts, groups and cells. All of this works. The trouble is that the locals carry names like text1, list, num, obj2, num2, list2, num3, list3, num4, list4, list5, vector and str. In the cell parser, list3 and list4 sit right next to each other with nothing to tell them apart. One holds the whole tag list and the other holds the pieces of a single tag. That costs time whenever someone needs to change this code.

The plan is a rename and nothing else, with a name picked for what each local holds. The read file text becomes xmlText. The list of NPC ids becomes npcConfigIds, and its bound becomes childCount. The loaded object in both load paths becomes asset. The isboss value becomes isBoss. For layouts, the count becomes goalCount and the list becomes goalTexts. For groups they become groupGoalTexts and groupGoalCount. For cells, the index vector becomes cellIndex, the tag list and its count become tagTexts and tagCount, each split tag becomes tagParts, and the trigger string and its pieces become triggerText and triggerParts.

I could also pull the shared asset-to-string code into a helper, since the scene path and the layout path repeat it. I am leaving that alone for now. A helper changes the shape of the code and the call flow, and this task is about names only. A rename that keeps every expression the same is easier to check by eye.

Edge cases only matter here because nothing may change. Every condition must stay as it is: the null check on Children that gives a count of 0, `isBoss == 1`, `i < goalTexts.Count`, which makes missing goals get empty text, `tagParts.Count <= 1` giving 0, and the TryParse fallbacks on triggerGroup and magicID. The int.Parse on the tag value still throws when the value is not a number. The comments that describe those rules stay where they are. I also need to make sure no new name clashes with another local, field or parameter in the same scope. These methods declare layout, item, goal, cell and tag in neighbouring blocks, so each new name needs a quick check. The loop variables i, j and k and the element, element2 and child locals stay as they are.

Nothing else should need to change. These are all locals, and the only outside state touched is m_sceneCharData and the layout, cell and data objects, whose member names stay the same. I expect the project to still build with no changes anywhere else, and that is the first thing to confirm.

For testing, the goal is to show that parsed output is identical before and after. Useful checks: a staticNpcs block with children gives the same id list, and one with none gives an empty list. A monsterbag with isboss 1 lands in bossBagConfigs. A layout whose goalCount is larger than its goals list fills the extra slots with empty goals. Cell tags with and without a value parse the same. Trigger strings like the "4|0|12" example in the comments still produce the same triggerGroup, magicID, triggerName and triggerID.